The MySQL SQL-generation code has a lot of small readability noise. Casts and `as` expressions sit inside redundant parentheses. Parameter names are built with an interpolated string that embeds the literal "@" as its own expression. Some local variables have cryptic or misleading names, such as `mdfwa`, `mdfwt`, and `overloadValue` for a plain loop item. The generated SQL and the parameter names must stay exactly the same. The only goal is to make this code easier to read and review before further work on the query builder, so later changes aren't obscured by clutter.

The query builder renders tables, conditions, order-by clauses and parameters into a StringBuilder. Throughout, single operands are wrapped in parentheses that do nothing. Examples are `(aliasTable).Name`, `(item as ConditionCollection)` passed as an argument, `((qi.Value as SqlExpression))` with a double wrap, `((iMetaDataField)value)` passed to Quote, and `iMetaDataField field = (storeOrderBy.field);`. Each is a lone identifier or a lone expression in an argument or assignment position, so removing the parentheses cannot change how anything binds. I check each case to be sure none that sits next to a member access wraps more than a plain identifier. For instance, `(item as ConditionCollection).Count` needs its parentheses and stays as is. The ones I touch are whole arguments or right-hand sides, apart from `(aliasTable)`, which wraps a plain identifier.

Parameter naming uses `$"{"@"}par{command.Parameters.Count}"`. The interpolation hole holds a string literal "@", which is just a roundabout way to write `$"@par{...}"`. Both produce "@par" followed by the current count. The comment's point stays true: with two parameters already present the name is @par2. Uniqueness still depends only on parameters being appended. This appears in both AddParameter overloads that compute a name, and I fix both so they don't drift apart.

Next are the names. In the order-by rendering, `mdfwa` and `mdfwt` are abbreviations of the type names MetaDataFieldWithAggregation and MetaDataFieldWithConversion. I rename them to `aggregation` and `conversion`. The null checks and the calls to AppendAggregatorExpression and AppendMetaDataFieldWithConversion keep the same structure. In the helper that joins expression values with ", ", the loop variable `overloadValue` suggests something about overloads that isn't there. It becomes `value`. I need to confirm that no other local or parameter in that method is already called `value`, or the compiler will reject it. The method's own parameter is `values`, so the rename should be fine. I still check the signature once.

I considered going further. The `as` casts followed by null checks could become pattern matching. The repeated `(Condition)qi` casts could be collapsed into one. Either would change control flow slightly and widen the review, so I leave them for a separate pass. Here I only touch things that are provably identical in meaning.

The insert-building code in another file has the same clutter: `(Values[field])` and `(val.Value)` in a conditional. I tidy those too so the style is consistent across the MySQL classes. Its nearby comment is also worth keeping accurate. It says every column of the table metadata is visited, and a missing value gives a null val. Key or automatic columns are skipped when val is null, not dirty, or a data-source value. None of that logic changes.

Since behaviour should be unchanged, tests should pin down the output rather than anything new. Rendering a select with an alias table should still give the quoted table, a space, and the bare alias. Successive parameters should still be named @par0, @par1 and so on. An order-by over an aggregated field and over a converted field should produce the same SQL text as before. A condition whose value is a SqlExpression with a ValueFormat should still format the rendered expression. If existing SQL-output tests cover these paths, they should pass untouched, and that is the real check.